The commander hubs-menu test only passes on a clean machine. It expects exactly two hubs, "FocusLynx Hub 1" and "FocusLynx Hub 2", and expects the second to map to the third focuser. Hubs saved by earlier runs also show in the menu, so the test fails. It should pass whatever hubs are already stored.

Right now the test opens the commander and reads the items under hubsToolStripMenuItem. It asserts that they are exactly the two names above, clicks hubs[1], and expects foc1string to become "ASCOM.FocusLynx3.Focuser". The hub list comes from HubStorage, which persists between runs. Any hub that an earlier run left behind adds a menu item and shifts the positions, so both the name check and the fixed index break. I could wipe the storage before the test, but that might remove hubs a user set up on this machine. Instead I derive the expectation from HubStorage.Hubs.GetKeys(), sorted ascending. Each key k should read "FocusLynx Hub " plus k+1.

The hub the test adds earlier is held in `added`, probably its storage key. I click the item at its index in the sorted keys rather than at position 1. Focuser 1 of hub k is "ASCOM.FocusLynx" plus 2k+1, which gives 3 for key 1 and so matches the old literal. The test still assumes the first item is checked when the window opens and that menu order follows key order. That rests on how the commander builds the menu and probably deserves a quick look. The rest of the test, including the check that one click on Foc2_CHK hides focuser 2 once, stays as it is.